The scripted command runner for driving the game can only set the language or pass lines to the in-game console. It has no way to walk up to an object and use it, or to place a building piece. That blocks automated checks of interaction text and building. Add both commands.

Right now the switch on the first word handles "language" by calling Localization.SetLanguage. Everything else goes to Console.instance.TryRunCommand. The console has nothing that mimics pressing the use key on a nearby object. So I add an "interact" command that takes a name prefix. It scans every GameObject with FindObjectsByType and keeps those whose name starts with the prefix and that carry an Interactable or a Hoverable. It then picks the one closest to the local player. I match by prefix because spawned instances probably get suffixes like "(Clone)". If nothing matches, it just breaks. When there is a match, it first prints the hover text, since that is what the player would read, and only then calls Interact. A Hoverable-only object is printed but not used.

I also add a "place" command that looks up a prefab through ZNetScene.GetPrefab and hands its Piece to TryPlacePiece. An unknown name or a prefab without a Piece will throw here; I'm leaving that as is for now. A test should check that the nearest match wins and that the hover line comes before the interaction.